Saving the cart from the review page freezes the app while the request is out, because the call waits for the server on the UI thread. If the server answers with an error page, the conversion of the reply to a number throws out of the button handler and the user never learns that the save failed. Separately, going to the order page when one is already on the navigation stack shows the items it was first built with, not the current cart. The app should stay responsive, a failed save should be reported, and the order page should show the current cart.

Right now SaveCart posts the serialized cart and then reads .Result twice, once on PostAsync and once on ReadAsStringAsync. That runs from saveCart_Clicked, so the UI thread sits blocked until the server answers. The status code is never checked. A 404 or 500 body goes straight into Convert.ToInt32, which throws, and nothing in the synchronous handler catches it. Neither the HttpClient nor the StringContent is disposed.

I'll make SaveCart async and return Task<int>. It will await PostAsync, call EnsureSuccessStatusCode, and only then read the body. An error status then throws an HttpRequestException whose message carries the status code, and a non-numeric reply still throws from Convert.ToInt32. The handler becomes async void, which is acceptable for an event handler as long as nothing escapes it. So I'll wrap the await in a try/catch and show the exception message in a DisplayAlert. I'll put using on the client and the content. One option would be to reuse the shared static client in the services class, but I'll leave that class alone. Its Get helpers stay synchronous on purpose, because the pages read the items when OnAppearing returns. Its comment currently says they block "like SaveCart", so it needs rewording.

For the order page, the loop finds an existing OrderPage on the stack and pushes it again inside a new NavigationPage. That page already has a parent and still holds the items it was built with. Instead I'll remove it from the stack with RemovePage and push a fresh OrderPage built from _viewModel.reviewProducts, so it shows the cart as it is now.

The test has to change, because the save no longer finishes before Tap returns. It should spin-wait until SavedRows grows, then check the saved row as before. It should also pin down the error path. That means pointing ClientApi.Url at a missing route, enabling the platform on the page, and catching the alert through the MessagingCenter alert signal. The test can then assert that the message contains "404", and restore the URL afterwards.